Tapping an input field several times while the on-screen keyboard is up pushes the panel it moves higher with every tap. Ending the edit then brings it down only once, and ending right after a tap can drop the panel below where it started. The panel should rise once per edit, however many taps happen, and return exactly to its resting spot when editing ends.

Right now every OnPointerClick starts a fresh SlideKeyboard coroutine. Each one waits 0.5 seconds, reads GetKeyboardSize into sizeKeyboard and adds it to movedObject's y. So three taps give three upward shifts. OnEnd always subtracts sizeKeyboard once, whether or not anything was added, so the panel stays too high after repeated taps. And if editing ends inside the half-second wait, OnEnd subtracts first and the pending coroutine then adds, leaving the panel displaced. The root issue is that nothing tracks whether the offset is applied or whether a slide is still pending.

I'll keep a handle to the running coroutine and a boolean for whether the panel is currently shifted. A click does nothing if already shifted, and otherwise restarts any pending slide so only one can finish. The coroutine sets the flag only when it actually moves movedObject. OnEnd stops any pending slide, undoes the offset only if the flag is set, then clears it. I'd rather track state than re-derive an original position, because other code may also move movedObject. A test should cover repeated taps followed by end (net displacement zero), end during the delay (no movement), and a missing movedObject (no shift recorded).